On the statistics screen, the rows in the seventh group and every group after it show the wrong values. The first row of that group prints its numbers text again in the "frequenza=" slot. From there on, every number, frequency and last-draw value is shifted by one entry, and the last entry of the data is never shown. The ten groups of four rows should each take three consecutive entries in order, so that every row shows its own numbers, frequency and last draw. As it is, users read wrong frequencies for most of the lower groups.

The method I'm about to fix fills ten groups of labels, a1 through a10, each with four TextViews. Every label is built as "numeri " plus an entry, then " frequenza= " plus the next entry, then " ult.= " plus the one after. The source is the string array testo, read three entries per row. Up to a6[3] the indexes run correctly: a6[3] reads 69, 70 and 71, so the next row should start at 72. But a7[0] uses testo[72] for both the numbers and the frequency, then takes testo[73] as the last draw. Every later row starts one entry too early because of that, so a7[1] reads 74–76 instead of 75–77, and it goes on like that down to a10[3], which ends at 118.

The result is that a7[0] shows its numbers string where the frequency should be. Every row from a7[0] on shows a last draw that belongs to the previous field, and every row after a7[0] mixes in values from its neighbour row. The final entry, which is the real last draw for a10[3], is never displayed. Ten groups of four rows with three fields each need 120 entries, indexes 0 through 119. The existing summary comment says the last read is testo[118] and asks for at least 119 entries, so the comment follows the bug rather than the intended layout.

The fix is to give each row from a7[0] onward the three consecutive indexes it should have, from 72 through 119. I could rewrite the whole method as a loop over the groups with index 3*row, which would prevent this kind of slip for good. But the rest of the method is written as explicit assignments, and the groups are separate arrays, so a loop would need those arrays gathered into one list first. I'll keep the explicit style and correct the numbers, so the change stays narrow and easy to check against a6, which is already right. I'll also update the summary to say the last read is testo[119] and that the array needs at least 120 entries.

The main edge case is the array length. Right now a 119-entry array works without error and quietly shows shifted data. After the fix, the same array throws IndexOutOfRangeException at a10[3]. Whatever builds testo probably already fills 40 rows of three, but I still need to check that code path. If it only produces 119 entries, it has to be fixed at the same time, or the screen will start crashing where it used to show wrong values. Null entries keep their current behaviour and show as empty text after the prefix, since the concatenation is unchanged.

Nothing else in this method changes. The text prefixes "numeri ", " frequenza= " and " ult.= " stay the same, and so do groups a1 through a6.

A test should fill testo with 120 distinct, recognisable values, such as each index as text, and call the method. It should then check that a7[0] reads "numeri 72 frequenza= 73 ult.= 74" and that a10[3] reads "numeri 117 frequenza= 118 ult.= 119". Checking a6[3] as well would confirm the boundary between groups is still right. A second test could pass a 119-entry array and confirm it now throws, so the documented minimum length is pinned down too.